The signed-out screen's closure classes in ViewModule still carry opaque names: yc, yd, ye and yf. The doc comments already say what each one does, but the names tell a reader nothing. Stack traces, debugger views and cross-file references such as "(ye)" in comments are hard to follow. I want each of these classes named for its role, with every constructor, instantiation, shared-instance field and comment mention updated to match. Behaviour must stay exactly the same. The goal is that someone reading the signed-out flow can follow it without first decoding placeholder identifiers.

Today this file defines four nested classes in ViewModule that together build the signed-out screen. yc is a stateless FSharpFunc that turns a WhenNotAuthenticated.View into an error-screen FSharpResult, and its single instance is cached in a static readonly field named del. yd wraps the sub-screen reader and maps its writer's value through yc.del while passing the writer output through unchanged. ye holds a view info, a builder and a captured environment, and it runs only when invoked with Unit. It builds a reader around a new yd and evaluates it against the environment it captured earlier. yf is partial, and its Invoke lives in another file. It runs the actions panel reader and then constructs a ye.

Nothing here is broken at runtime. The problem is readability. The summaries already describe each class, so the names can come straight from them: SignedOutScreenErrorView for yc, SignedOutScreenAsErrorResult for yd, DeferredSignedOutScreen for ye, and ActionsPanelThenSignedOutScreen for yf. The last of these also matches the file name that an existing comment already cites, ViewModule.ActionsPanelThenSignedOutScreen.cs. That makes it the natural choice, and it keeps the comment and the code consistent.

I'm keeping the field name del. It is only referenced from inside this file, through the qualified class name, so renaming the class is enough to make the call site readable. Touching the field would only widen the change. I'm also not restructuring the classes, for example by folding yc into a lambda. Their serializable, DebuggerNonUserCode shape and the cached shared instance are deliberate, and the point of this work is naming, not semantics. The generic parameter lists stay exactly as they are.

The rename reaches other files, and they must change in the same pass or the build breaks. The partial half of yf, which holds Invoke, needs its class header renamed. Its doc comment mentions "(ye)" and its lambda body does `new ye<...>`, so both need updating. The app's concrete instantiation and the generic identity-view builder both construct `new yf<...>`, so those call sites change too. The summary comment that lists "yf and its constant steps" should read the new name. Similar opaque names elsewhere in the module are worth renaming at the same time so the module reads consistently. vi becomes ActionsPanelThenProfileForm, at its declaration, its constructor and its construction site. ug becomes ActionsScreenByLocationTag. I still need to search the project for any remaining references to the old identifiers, including reflection or serialization that uses type names. These classes are marked Serializable, so a persisted payload keyed by type name would probably no longer match after the rename. I should check whether anything actually serializes them.

Edge cases are few. Generic arity is unchanged, so partial declarations only merge if every part uses the same new name and the same type parameter list. The cast of ViewModule.SignedOutScreenErrorView.del to the FSharpFunc type must still resolve, which it does because the base type is untouched. Comments that describe ordering and deferral stay accurate, because the code they describe is unchanged.

For tests, a pure rename mostly needs the build to succeed and the existing signed-out screen behaviour tests to pass. If coverage there is thin, one test is worth adding. It should render the signed-out flow: the actions panel output appears first, then the sub-screen output. The result should be the error-screen mapping of the WhenNotAuthenticated view, evaluated against the environment captured at construction. That pins the behaviour the renamed classes must keep.